This volume-correction block no longer builds against the shared unit enumerations. Its inputs, outputs and report table still refer to unit members by local names such as ScalarUnits.Generic, PressureUUnits.Bara, FactorUnits.PercentGain and DensityUnits.KgPerCubicM. Those names are not the standard ones that the other calculation blocks are moving to. The block needs to use the standard unit names everywhere it sets a default unit or reads a value in a given unit. Its defaults, outputs and report wording should stay physically the same. Until then the library cannot compile, and this block disagrees with its siblings on unit naming.

Today the block picks its units in three places. InitInputs sets the default unit for each input. InitOutputs sets the unit for the twelve outputs (VCF, LineDen and StdDen, each with a value, a standard uncertainty, an expanded uncertainty and a relative uncertainty). The report code reads input and output values through the InputUnit and OutputUnit indexers with an explicit unit, and builds unit suffixes through EnumHelper.GetDescription. All of these use names like ScalarUnits.Generic, PerPressureUnits.PerKPa, PerTemperatureUnits.PerC, PressureUUnits.Bara, TemperatureUnits.Celsius, TemperatureDifferenceUnits.Celsius, DensityUnits.KgPerCubicM, StandardDensityUnits.Kgm3 and FactorUnits.PercentGain.

The sibling blocks each invented their own spelling for the same physical units: Unitless, None, Generic, BarG, Bar, Bara, Percent, DecimalFraction, PercentGain and so on. The shared enumerations now use a single canonical member set. That set is Scalar; bar; Celcius, spelled that way in the enum; Kgperm3; PerCent; KPascal and Kelvin for the per-pressure and per-temperature types; and m3perhr and mm elsewhere. This block's references must follow it or the build fails. I am not adding aliases or keeping the old members around. The point is one vocabulary, and every block is switching to it in the same sweep.

Most of the mapping is one to one. Generic becomes Scalar. KgPerCubicM and Kgm3 both become Kgperm3, for the density and standard-density types respectively. PercentGain becomes PerCent. Each Celsius becomes Celcius, in both temperature-related types that used it. The ones I want to check are PerPressureUnits.PerKPa becoming KPascal and PerTemperatureUnits.PerC becoming Celcius. In the per-unit types the member now names the denominator, so KPascal under UTPerPressure should still mean "per kPa". I will confirm that its conversion factor really is the reciprocal kPa one and not kPa itself. Bara becoming bar also loses the absolute/gauge hint in the name. Another block mapped BarG to bar as well, so I need to check how PressureUUnits.bar is defined, and whether the Pe default of 1.01325 and the pressure inputs still mean what they did.

The report path must change with the declarations. The five "Process … input" sections read U_pressm, U_tempm, U_Mden, U_pressd and U_tempd in a fixed unit and print that unit's description. So both the indexer argument and the GetDescription argument move to bar, Celcius or Kgperm3 together. The descriptions come from the enum attributes, so the printed suffix may change wording. That needs a look, but the numeric contribution to sumSDen depends only on the conversion. The RelUncK cells read the three relative-uncertainty outputs in FactorUnits.PerCent and append " %". That only stays right if PerCent really scales to percent, which I will verify.

Beyond this file, every other block and anything that persists or deserializes units by enum name probably needs the same treatment. Saved projects might store the old member names, and that still needs a look. I am deliberately not touching the behaviour described in the InitOutputs comment, where each output lambda reruns BlockCalculations. That is a separate concern from unit naming.

A test should build the block and check the default unit of each input and output against the canonical members. It should feed a known U_pressm in bar, and a known U_Ctl and U_Cpl in percent, then compare the expanded and relative uncertainties with values computed by hand. It should also confirm that the RelUncK strings carry percent values. A round trip of Fp through KPascal and Omega through Celcius would pin down that the per-unit conversions were not inverted.